The updater test reassigns `newer` inside a single `File.Copy` call, so that one call uses the same variable as both the source and the target path, and the variable means two different files over the test. It should read clearly and not depend on argument evaluation order. The test's behaviour must stay the same.

Right now the test calls File.Copy(newer, newer = Path.Combine(s.Release, "maupdate", "Maupdate.exe")). This depends on C# evaluating arguments left to right, so the source is the old path and the destination is the new one. After that, `newer` silently refers to the release copy, and the AppendAllText and the Md5 assertion use that copy. It works, but someone reading it can easily take the copy to be a no-op, or miss that the later asserts compare against a different file than the earlier ones.

I'll introduce a separate local, `newest`, for the release path. I'll copy `newer` into it, append the newline to `newest`, and compare Md5 of `newest` against the installed Maupdate.exe after RunToGame("m"). The checks stay exactly as they are: the installed updater matches the appended file, and StandinLog shows two game launches. Nothing else needs to change.